When several items are checked and linked to a branch and division, the work runs as separate steps: each link, then copying the division onto the product tables. If something fails partway, the earlier links and division updates stay in the database. Branch, division and product data then disagree, and nobody is told. The user sees no message; the error goes only to the log. Adding a batch should succeed completely or leave nothing behind, and the user should be told plainly when the items could not be added.

In btAdd_Click, a connection cn is opened for the whole click, and a shared command cm uses it for the division copy. The per-item work does not use cn. The existence check against branchdivisionitem and the insert into it each open their own OdbcConnection from connectionString, run one command and dispose it. Nothing is wrapped in a transaction, and the method's own summary says a failure partway leaves the earlier steps in place. The outer catch writes to the exception log and the audit log, then returns silently.

To make the batch all-or-nothing, I begin a transaction on cn at the top of the try block. I attach it to cm by setting both Connection and Transaction. Once a connection has a pending transaction, ADO.NET refuses to run commands on it that are not enlisted, so cm must carry tr explicitly. I commit after the item loop and before the check-box lists are cleared and rebuilt. The outer catch rolls back when tr is non-null, and it writes a short alert saying the items could not be added. tr is declared outside the try and starts as null. If BeginTransaction itself throws, there is nothing to roll back.

The throwaway connections can't stay. A second connection sits outside tr. Its existence check would not see links inserted earlier in the same click. Worse, it could block on locks that tr holds. With CommandTimeout set to 0, that wait has no limit. So the count query and the insert both move onto cn and take tr through the OdbcCommand constructor. The item id still comes from the first 15 characters of the checkbox value. A shorter value still throws, but now that failure undoes the whole batch instead of leaving half of it.

There are a few edge cases. The existence check and the insert each have their own inner try/catch. I still need to check what those catches do. If they swallow the exception and carry on, the outer catch never runs, and a partial batch gets committed. Those handlers should probably rethrow or otherwise stop the loop. WriteToSelsalixAuditLog probably writes through its own path, so the audit rows are likely not covered by tr. That is why the summary mentions only the links and the division copy. Rollback can throw if the connection has dropped. That would escape the catch, though the finally block still closes cn.

The same btAdd_Click logic exists in the other AddBranchDivItem page. It gets the matching change: a transaction on objConnection, bound to objCmd, committed after the loop, rolled back in catch, and the same alert. Its finally comment currently says each insert has already committed on its own, so that needs rewording. Its GetItems summary is also wrong about the Pitem to VW_PItem rename, and its login id is quoted straight into the branch query, so both get touched while I am there. I also update this file's summary and the comment on cn to describe the transaction.

A test should check all three outcomes. With several valid items checked, every link and division copy should be present after the click. If the second item fails, for example through a short checkbox value or a forced error on the insert, the first item's link and division update must be gone, and the alert must be written. An item that is already linked should still be caught by the existence check, now inside the same transaction, without any hang.